Scheduled "PrintReport" events do not reliably reach the report service. When a scheduled report carries the email and print flags in its report parameters, it should be exported to PDF, mailed to the configured recipient through the mail host, and also sent to the printer. Each of these should go out as its own request to the report service, and the scheduler log should record success. Operators depend on scheduled reports arriving by mail and on paper without anyone stepping in.

Today the engine can pick up a scheduled event of type PrintReport with a ReportParameters string such as 'SiteActivity.rpt;All;All;0;0;0;1;;;;R;sysadmin;Site Activity;False;0;True;True;&'. Whether that leads to correctly formed report-service calls still needs a look. I need to confirm how the scheduler parses those semicolon-separated fields, which positions mean email and print, and then build the requests. The mail request should begin with the report file and title joined by a tilde, carry an ExportPDF action, and end with the recipient and mail host. Print should go out as a second, separate request with a PRINT action. Keeping them as two calls rather than one combined call lets each side fail or succeed on its own and keeps the service contract simple. After both are sent, a success row has to be written to SchedulerLog so operators can see the outcome.

The test schedules a Report event, rewrites it into a PrintReport with those parameters, starts the engine and waits up to 120 seconds for a successful SchedulerLog row. The stub report service appends each request to /tmp/print-requests.txt. That file may already hold lines from earlier tests, so the test counts them first and looks only at new ones. It checks that exactly two requests arrived: the first is the PDF mail request addressed to ops@mail.localhost, the second is the print request. The order matters and the test pins it down.